Several local names in the hex text box control describe something other than what they hold, and this makes the scrolling and selection-drawing code harder to follow than it should be. In the selection painter, a value called "length" is really the end column of the selection. In the caret scrolling logic, a value called "width" is really the caret limit plus two. The separator-name getter also compares against a bare space literal instead of the control's default separator. Please clean these up so the names match their meaning, with no change in how the control behaves.

In the selection drawing routine, selStart is Math.Min of the relative anchor and active positions, and the other value is Math.Max of the same two. So it is the right edge of the selection, not a length. The highlight width is computed as xOffset plus that value times stepX, minus highlightRect.X. That only works because the value is an end column. The right-to-left trimming loop steps it back toward a separator column (value mod 3 equal to 2) and stops once it reaches selStart. Calling it selLength invites someone to "fix" the width formula by adding selStart, which would break the highlight. I'll rename it selEnd and update the comment that talks about the "selection length".

The scroll code has the same kind of problem. caretWidth holds GetCaretLimit() plus 2. The existing comment says the +2 accounts for the caret's width, but the sum is a total span of caret positions, not a width. It is then compared against nextCaretOffset plus GetMaxVisible() to find empty space on the right. Renaming it caretSpace lines it up with the maxCaretSpace derived from it. In the separator-name getter, the literal ' ' should become DEFAULT_SEPARATOR. The comment there says a plain space is reported as "Space" so that the designer default matches. Using the constant keeps that intent tied to the real default. This assumes DEFAULT_SEPARATOR is a space character, which I need to check where it is declared. If it is anything else, this becomes a behavior change and I should not make it.

I'm deliberately not restructuring the loop or the width arithmetic. Renaming alone keeps the risk to zero, and every operation stays the same. In the parser's hex-string path, the split pieces are separator-delimited byte groups, not lines. I'll rename those locals to groups and group so the vocabulary is consistent across files.

Existing tests should pass unchanged. If there is coverage, it should pin down a few things. Right-to-left selection highlights should still snap to whole bytes. Scrolling back should still happen when the visible area runs past the data. The separator property should still report "Space" for the default separator.